When the XML data grid runs on Mono, editing a cell that uses a custom editor misbehaves. Setting the editor's value causes the grid to start the same edit again, and a fresh editor with no value yet is rejected. Custom-editor cells should edit on Mono exactly as they do on .NET.

Today XmlDataGridCustomEditor.Edit reads table.CurrentXmlNodes, fills the hosted editor control with the current value and logs any exception. Under Mono, setting that value can select a child control of the editor. That selection raises the grid's Enter event, and the Enter handler calls Edit again while the first call is still running. This re-entrancy is the problem. I'd rather not touch the Enter handler, because .NET probably relies on it. The simplest fix is a private inEdit flag on the column: when it is set, Edit returns at once; otherwise Edit sets it before the try and clears it in a finally. The finally means an exception, which is only logged, cannot leave the flag stuck on.

The editor control needs its own fix. Its Text is oldValueAsString until the first value arrives, and Mono refuses a window whose text is null. So the constructor should initialise oldValueAsString to an empty string. A test on Mono should enter a custom-editor cell and check that Edit runs its body once per entry. It should also create the editor before any value is set and confirm Mono accepts it.